During the multi-file transmission in the DMUX32 facade, the reported progress percentage stalls or lags. When the computed value jumps more than a small step past the last reported value, it is held at the previous value instead of advancing. The second and third phases also measure position against a stale starting point. Progress should climb steadily and correctly through all phases.

Each phase of the transfer computes progress as (offset + position - startPosition) * 100 / totalSize and then clamps it. If the new value exceeds lastProgress + 2, it is reset to lastProgress. That reset means a large jump never advances at all, so the bar freezes for as long as the real position stays ahead. The intent of the guard is clearly to limit each step to at most 2 points. So whenever the computed value is more than 2 above lastProgress, I set progress to lastProgress + 2, casting back to byte. I keep the guard's condition as it is. I'd rather cap the step than drop the guard, because the guard probably exists to smooth out a spike.

The second bug is in the later phases. offset moves to firstFileSize and later to firstFileSize + secondFileSize. But startPosition is never reset in those phases, so it still holds whatever was recorded for the first phase. Each new phase's block position then gets measured against the wrong base. Before each of those two loops I set startPosition = GetBlockPosition(transmission, 0). A test should drive a simulated transmission through all three phases. It should check that reported progress never decreases, never rises more than 2 per event, and keeps advancing when the raw value jumps ahead.